The shared layout helpers go by many unrelated names, several of them unreadable. Among them are Hbox, Outerstack, Y8T, c8r, LeftAlignedToolbar, CreateVLayoutWithPanelSmall and CreateHLayoutShortHeader. Panels in the style editor, calibration, routing, info and settings screens build the same two arrangements under different names, so nobody can tell which call gives which layout. Value setters on controls have the same problem, with names like Ow0, E8F and SetValueAndDarkenIfHeterogeneous side by side. I want one small, clearly named vocabulary for these layouts and setters across the UI, without changing how any panel looks or behaves.

In this mark-style panel the two colour pickers are placed side by side with StandardLayouts.Hbox. For Trail, the minimum break-duration stepper and the unit picker are paired the same way. The whole panel is then stacked with StandardLayouts.Outerstack, using a left padding of padleftStandard. Other screens build the same two shapes under different names: a horizontal row and a vertical stack with a padding argument. Calibration uses c8r and Y8T, routing does the same, the drawing toolbox uses LeftAlignedToolbar, and settings use CreateHLayoutShortHeader and CreateVLayoutWithPanelSmall. The cause is not a bug. Overlapping helpers have piled up without a common name, and that makes every panel harder to read.

I'll collapse them onto two names that say what they do. CenterVertical is the row whose children are centred vertically. VerticalMargin is the padded vertical stack. Every caller then moves to those two. The other option would be to keep each old helper and forward it to a shared one, but that leaves the confusing names in place, which is the real complaint. One call needs care. The toolbox used LeftAlignedToolbar and passes a Padding argument, so I need to check that the CenterVertical overload that takes a Padding keeps the toolbar left-aligned. Calibration, routing and the info panel also pass a HorizontalAlignment, a StackLayoutItem and a null entry to the stack helper, so VerticalMargin must accept all of those call shapes.

The setters follow the same idea. The duration steppers and _size1 move from SetValueAndDarkenIfHeterogeneous to SetValue, still passing the distinct list of values. SetValue with a list has to keep darkening the stepper when the selected marks disagree, and I need to confirm that. The unit picker and the colour pickers keep their current calls. The Trail branch still assigns Control and returns early, and outside Trail the steppers stay null, so those calls must stay behind the same check. Ow0 and E8F elsewhere become SetValue too, and their overloads need a look.

A test should select two marks with different Size1 values and check that the stepper shows the mixed state. It should also check that the Trail and non-Trail panels contain the same controls in the same order and with the same left padding as before.